The boss AI script works, but it is hard to read and maintain. Several fields have names that say nothing about their purpose: tempX, tempZ and tempPos hold the position from the previous poll, and tempNo holds the configured attack range. The code is also cluttered with redundant casts, pointless conversions and one-off local variables. I want this cleaned up so the next person can follow the stuck-detection and attack-range logic without decoding it first. Boss behaviour must not change in any way: movement, health bar sizing, regeneration, defeat handling and saved experience should all stay exactly as they are.

Four fields in BossAI carry meaning their names hide. tempNo is set from attackRange in Start on the server, and findPlayer copies it back into attackRange on every poll, undoing the zero that the blocker collider sets. In effect it is the default attack range. tempX and tempZ are the boss's local x and z from the previous poll, used to decide whether it has stalled. tempPos is the world position taken at that same point. I'll rename them to defaultAttackRange, lastX, lastZ and lastPosition, and update every read and write. The comments already describe these fields in those terms. The long stall condition keeps its exact structure and only the names change.

Start has leftovers from mechanical translation. heightScale casts Screen.height to float before dividing by 320f, but int divided by float already promotes to float, so the cast does nothing. Each of the four pixelInset edits stores its scaled value in a local first (x, y, width, height) and then assigns that local once. I'll inline the expression into the Rect field assignment. Every value is still 50, -5, 188 and 2 times heightScale, applied in the same order. The zero-width write in the damage path gets the same treatment, dropping its int local.

In findPlayer, gos is compared to null through an object cast. gos is a GameObject array, not a UnityEngine.Object, so Unity's overloaded equality never applies and a plain null check means the same thing. The random waypoint line wraps UnityEngine.Random.Range(1, waypointArray.Length) in UnityBuiltins.parseInt and a temporary. The int overload of Range already returns an int, so the wrapper and the local can go, and the chained assignment to closestWaypoint and waypointNumber can take the call directly.

MoveTowards names its vector direction2 even though there is no first one, so I'll call it direction. In Defeated, the collider loop keeps an extra bossCollider variable that only stands in for bossColliders[i]. I'll index directly and rename the bound j to count. I'll keep i declared before the loop, because the enclosing method already declares it there and I don't want to change its scope. The two optionsMenu checks use an explicit bool cast. optionsMenu is probably a Unity component, so its implicit bool conversion gives the same destroyed-or-null check without the cast. Before dropping the cast I need to confirm its type.

The riskiest item is the int cast in PlayerPrefs.SetInt("EXP", staticV.exp). That cast can only go if staticV.exp is declared as int. If it is a float or long, the call won't compile, because SetInt takes only an int and neither type converts to int implicitly. It is probably an int, given the comparison against 9999999 and the int-based SetInt. I still need to check the staticV declaration before removing the cast. Nothing outside this file refers to the private fields I'm renaming. The public fields and method signatures stay the same, so no other file needs to change.

Because this is a readability pass, tests should pin down unchanged behaviour. Useful checks are: the health bar inset values for a known Screen.height; attackRange returning to its configured value on the next poll after the blocker zeroes it; the stall branch firing when the boss hasn't moved and is not idling, and otherwise recording the new position and setting moving; all colliders disabled in Defeated; and the EXP preference storing the same integer as before.